On the template level-keyed aggregates page, the up and down arrows for reordering aggregates silently do nothing when the stored AggregateOrder values have gaps, for example after an aggregate in the middle has been deleted. Users click ▲ or ▼, nothing moves, and no message explains why. Reordering should work whatever the numbering: moving an aggregate up or down should swap it with the next aggregate in that direction, even when the order values are not consecutive.

Today MoveUp looks for the aggregate whose AggregateOrder equals exactly agg.AggregateOrder - 1. Then it increments the neighbour's order and decrements the moved one's. MoveDown does the same with +1. The comment next to this code already admits the assumption that orders run 1..n with no gaps. Once a gap exists, FirstOrDefault returns null, the method returns early, and the click has no effect. The increment/decrement arithmetic is also tied to that assumption: with a gap it would not be a true swap.

I'll change the neighbour lookup to the nearest aggregate with a lower order for MoveUp: filter with a strict less-than, order descending, take the first. MoveDown does the mirror: strict greater-than, ascending. I'll swap the two AggregateOrder values with a tuple assignment so the pair really trades places, whatever the distance between them. I could renumber everything to 1..n before each move. That would mean saving every aggregate and hiding the real data. The targeted swap only touches the two records that already get saved. If two aggregates share an order value, the strict comparisons skip the tie, so such pairs won't swap. That stays as it is.

The template still disables ▲ at order 1 and ▼ at order == count. With gaps, the last item's order can exceed the count, so ▼ can stay enabled when it shouldn't. The null check keeps that harmless, but the template probably deserves a look to base the bounds on position instead. Tests should cover moving up and down across a gap, a normal adjacent swap, and no-ops at the first and last positions.